When a job is saved to the RCD setup XML and then read back, its planned date is lost. Writing already stores it, but the reader ignores the value. A round trip should keep each job's planned date so that scheduled jobs stay scheduled after a reload.

The job reader parses optional attributes such as the job status only when they are non-empty. It then reads jobSequence with XmlConvert.ToInt32, which throws on an empty value. A comment there even notes that plannedDate is written but not read back, so _plannedDate stays unset after loading. The fix is to read the plannedDate attribute the way status is read. It is treated as optional: if the string is empty, the field is left alone, so older files without the attribute still load. The value goes through XmlConvert.ToDateTime with XmlDateTimeSerializationMode.Local. The writer's format probably matches XmlConvert output, but I still need to confirm the writer serializes it compatibly.

The stale comment about plannedDate goes away. The existing round-trip test for non-log times should also set a PlannedDate, for example 2020-05-10 08:30. It should then assert that the job read back carries the same DateTime. That pins down both the serialization format and the local-time handling.